The XMS input channel does not build against the current async I/O helper, which recognises only sequential and concurrent run modes. When local transactions are enabled, receive work has to run on the caller's own thread so that it sees the caller's transaction scope; otherwise it should run concurrently. The constructor's diagnostic probe id for a missing connection factory or destination also needs to resolve.

The input channel's constructor sets asyncIORunMode_ to AsyncIOHelper.RunMode.CALLINGTHREAD when listener_.LocalTransactionManager.IsEnabled, and to THREADED otherwise. The helper's RunMode enum defines only Sequential and Concurrent, so neither name exists. The sibling channel makes the same choice but spells the modes CALLER_THREAD and SEPARATE_THREAD, so both channels have to agree on one set of names. The FFST call for a null xmsConnFact_ or xmsDest_, and the one in OnBeginOpen for a null cr, use Constants.FFST_XMS_CONSTRUCTOR_ERROR. I am defining that probe id, "WCF004003", next to Scheme and the other transport constants, and both calls should reference it as XmsConstants.FFST_XMS_CONSTRUCTOR_ERROR.

I don't want to map the transactional case onto Sequential. Sequential queues requests for the helper's worker thread, and that would lose the caller's transaction scope just as Concurrent would. So I am giving the helper a real CallerThread mode. In that mode it sets a flag under the lock and calls OnExecuteRequest only after the lock is released, so the I/O never runs while the lock is held. The non-transactional case uses the existing Concurrent mode. One consequence is that in caller-thread mode the operation finishes before Begin returns, so completion callbacks may fire synchronously, and the callers probably need a look to make sure they cope with that. A test should check that the operation runs on the same managed thread that began it when transactions are enabled and on the thread pool when they are not, and that each constructor fault writes the new probe id.